The interval setup view model names its bounds as if they were heights, which misleads anyone reading or maintaining it. The names should describe what the values really are, the smallest and largest interval offered, while the allowed range itself stays exactly the same.

The view model in SmartWatch.Mvvm.ViewModels.Setup exposes MinValue and MaxValue as DialogParamModel<int?> instances built from two private constants, MIN_HEIGHT (10) and MAX_HEIGHT (60). The doc comment above the first already calls it the lower bound of the interval, so the "height" names are most likely a copy-paste leftover from a height setup screen. Nothing breaks at runtime, but the names contradict the comment and the class's purpose.

I'll rename them to MIN_INTERVAL and MAX_INTERVAL and keep the values 10 and 60. I won't move the bounds into a shared type or make them configurable, because the need is only clarity. Both constants are private, so the only references are the two property getters here, and no other code should need to change. Behaviour stays the same, so any existing test that checks MinValue and MaxValue return 10 and 60 should still pass unchanged.